Timestamps in the log file are ambiguous. Every line is stamped with a 12-hour clock and no AM/PM marker, so an entry written at 14:05:09 reads as 02:05:09 and cannot be told apart from one written in the early morning. This makes it hard to order events or match a failure to the time it happened. Log lines, for both exception details and plain messages, should carry an unambiguous 24-hour time of day.

Both logging paths in this class open a StreamWriter in append mode on strPathName. One writes the exception's Source, TargetSite name, Message and StackTrace, and the other writes a trimmed message. Each line is prefixed with DateTime.Now.ToLocalTime().ToString("hh:mm:ss"). The lowercase "hh" specifier is the 12-hour hour, and the pattern has no "tt", so afternoon and morning times look the same. The fix is to use "HH", the 24-hour hour. I could instead add "tt" to keep the 12-hour style, but the AM/PM designator depends on culture, it makes lines longer, and it still sorts poorly. Switching to "HH" keeps the same fixed eight-character width, so anything reading these logs by column probably still lines up. I also want to change every timestamp in both methods, so one file never mixes the two styles. The same stamping pattern appears in the other logging classes, and they need the same change so all the logs agree.

Midnight and noon are the edge cases worth a test. Under "HH", 00:xx should come out as "00" and 12:xx as "12", while 13:00 through 23:59 should no longer turn into 01 through 11. A test should write a message at a fixed afternoon time, for example through an injectable clock or by parsing the prefix, and check that the written hour is 13 or later.